The hit test for an enemy struck by a player blast only checks that the enemy's health ends at zero. It cannot tell a blast that deals a fixed amount of damage from one that simply zeroes health. The test should pin down how much damage a single hit deals.

The test spawns the "inimigoNave1" enemy and runs the host for 3.1 seconds. It then fires the first player attack at the enemy from 3 units in front at a z velocity of 30, steps 10 frames, and asserts `inimigovida` is 0. It also checks that the Hit and Hit1 effects exist and that the Kiblast clone is gone. With whatever starting health the enemy prefab gives, ending at zero proves nothing about the damage amount. The same result would come from one hit that kills outright, from several overlapping hits, or from health being clamped.

I'm setting `inimigovida` to 20 right after spawning and asserting 10 afterwards. That pins a single blast at exactly 10 damage and shows the enemy survives the hit. The effect and despawn assertions stay as they are. I still need to check that nothing during the 3.1-second run resets health. I also need to check that the blast is destroyed on contact, so it can't hit twice.